The precision and scale computed for a float are wrong when its invariant-culture string uses scientific notation (for example very large or very small values like 1E+20 or 1.5E-07). The digit counting should reflect the actual value, so that callers relying on precision/scale get correct results.

Today the method takes value.ToString(CultureInfo.InvariantCulture) and walks the characters to count significant digits into precision and digits after the point into scale. For floats whose magnitude pushes the formatter into exponent form, the string contains an "E" followed by a signed exponent. The walk then either counts the exponent digits as digits or simply ignores what the exponent means. Either way, scale and precision describe the mantissa rather than the number.

I'll strip the exponent first: find 'E', parse the suffix with NumberStyles.Integer (which accepts the leading sign) under invariant culture, and truncate the string to the mantissa so the existing loop runs unchanged. Afterwards I shift. Integer digits become precision minus scale plus exponent, floored at zero. Scale becomes scale minus exponent, also floored at zero. Precision is their sum. I prefer this to reformatting with a fixed-point format string, because that risks introducing spurious digits. The zero-value handling that follows stays as is. Tests should cover 1E+20, 1.5E-07, a mantissa with fractional digits and a positive exponent, and plain values that must stay unaffected.